The histogram graph wrapper never receives bin counts from the native histogram collector, so SetDataEvent never fires and histogram views stay empty. The native core should deliver each channel's bin counts, and subscribers should get them as the channel with its list of ints.

Today the HistogramGraphData constructor creates the collector handle and the channel dictionary and sets the bin count. Nothing gives the native side a way to reach back into managed code. That is why raise_SetDataEvent is never driven by real data. The gauge, pulse, stability and XY line wrappers are getting the same treatment, and I want this one to match them. I'll keep the managed delegate in a readonly field so the GC can't collect it while native code holds its function pointer. I'll pass that pointer to SetDataCallback through op_MemberSelection, which means the constructor has to be unsafe. The handler walks the native vector from m_first up to m_last, copies each int into a List<int>, maps the CChannelId to a ChannelId, and raises the event.

There are some edge cases. An empty vector should give an empty list. A channel id that is missing from m_channels will throw from the dictionary lookup, so I need to check that channels are registered before the core reports on them. Because the callback is wired before ConfigureBinsNumber, a callback that fires during configuration would also hit that lookup. A test should check that native bins reach SetDataEvent in order, with the right channel, and that the delegate still works after a forced GC.